The logging class in scratch_link qualifies its own static members with its class name, as in Logger.logger and Logger._log4NetConfigurationPath. That noise makes simple code harder to read. It should refer to them directly, behave exactly as before, and match a similar tidy-up elsewhere in the project.

Inside the Logger class, Add checks Logger.logger.IsInfoEnabled and then calls Logger.logger.Info(info). The configuration method passes Logger._log4NetConfigurationPath into a FileInfo for XmlConfigurator.Configure. Every one of these is a static member of the same class, so the class-name prefix adds nothing. The same cleanup applies in the uploader, where BatchUploadResult drops the LogFileUploader.UploadResult qualification and the explicitly typed lambda parameters. I'm keeping this change mechanical so it stays easy to review.

Behaviour must not change. The names still bind to the same static fields, and _log4NetConfigurationPath is still built from AppDomain.CurrentDomain.BaseDirectory plus the StringTable lookup, which I leave untouched. One thing to confirm before dropping the prefix is that no local or parameter named logger shadows the field in these methods, and from what I can see none does. No new test is needed, because existing logging behaviour covers it and a successful build is the main check.